The update wrapper only stores a UI listener and never talks to the update business. Registering an update UI triggers no update check. The UI is never told when an automatic update is available or when a manual package download finishes. The UI has no way to ask for the package to be downloaded or installed. The update prompts need to work end to end.

Today UpdateBusinessCLRWrapper holds a single listener, update_ui_clr_wrapper_ptr_. SetUpdateUICLRWrapperPtr overwrites it, null clears it, and GetUpdateUICLRWrapperPtr returns it. Nothing subscribes to smart_share.UpdateBusiness.Instance, so its AutoInstallUpdate and ManualRequestPackege events reach nobody. Other wrappers such as the tray and QR-code ones are getting the same treatment: subscribe in the constructor and forward to their listeners.

So I subscribe once in the constructor. Each event forwards with ?. to the current listener, which means a cleared or never-set listener drops the event instead of throwing. I don't subscribe inside the setter, because each call would stack another handler. The setter runs CheckUpdate only when the new listener is non-null, so clearing it doesn't start a check. HandleRequestPackege and HandleInstallPackege just delegate to RequestPackege and InstallPackege. Each new wrapper instance adds its own handlers, so the wrapper should probably be used as a single instance; that still needs a look. A test should check four things: events forward the version, change logs and can_skip flag; a null listener drops events quietly; setting a listener triggers exactly one check; clearing it triggers none.